Exporting a DevExpress grid view with CALRORA_Utility.ExportTo(provider, view) should leave the target file finished and released once the call returns. Callers expect to reopen or read the file straight away. The output should be the same as the DataGridView export: a tab-separated header row, then the data rows, in gb2312. Today the export provider seems to be left open afterwards, which can keep the file locked or only partly written.

The existing test covers CALRORA_ExportToExcel.ExportDataGridViewToExcel on a plain grid. It checks that the named file holds "CODE\tNAME" followed by the two company rows, read as gb2312. Nothing covers the path where a GridControl's MainView goes through CALRORA_Utility.ExportTo with an IExportProvider. I still need to look at how ExportTo treats the provider. Probably it hands the provider to the view and never disposes it, so the underlying stream stays open. I think ExportTo should own the provider's lifetime rather than leaving each caller to wrap it in a using block, because callers pass the provider in and forget about it. The disposal belongs in a finally, so the file is released even if the export throws.

For the test I want a small provider over File.Create whose Dispose closes the stream and sets a Disposed flag. That lets me observe disposal directly without relying on a file-lock exception. The grid is created, bound to Companies() and exported on the UI thread, and the form is closed in the same block. After that, the test should pin down two things: the provider was disposed, and the file holds exactly the same three tab-separated gb2312 lines as the DataGridView export. That keeps the two export paths consistent.